Several quest-related methods and locals carry misspelled names: the quest panel's "InitTextCompete", the save system's "ComplateAllQuest" and "OnCompelteIndexOfStorePool", and a local flag "isComplately". Comments repeat the same typos. The names make the code harder to search and read, and they invite more misspellings at new call sites. The methods should be renamed to correct English ("Complete"), every caller and comment that refers to them should be updated, and the project should still compile with behaviour unchanged. This is a pure naming cleanup, with no change to gameplay or save data.

Today the quest HUD exposes a public method named InitTextCompete. It fills the challenge panel with the score multiplier and group level, then checks each quest state. If the quest design is not yet finished and no entry is still Doing, it calls SaveGame's ComplateAllQuest to advance currentQuestGroup and starts the PlayEffectCompleteAll coroutine. The save class also has OnCompelteIndexOfStorePool, which the character's 15-minute score slice calls. None of these spellings is intentional. They are plain typos that have spread into comments, such as the note that input stays blocked from InitTextCompete and the note that the group index is computed after the caller's ComplateAllQuest.

I intend a straight rename with no wrapper aliases or obsolete shims. These are ordinary MonoBehaviour methods called directly from C#, so keeping the old names only preserves the clutter. Renaming in place keeps every signature identical. CompleteAllQuest still increments currentQuestGroup, and OnCompleteIndexOfStorePool keeps its double parameter and callback. The local isComplately becomes isCompletely. I leave the "PreCompete" wording in the comment alone because it describes a state, and I have not checked whether the enum member really carries that spelling. Renaming an enum member could touch serialized data, so it is out of scope.

Every caller has to move with the rename, or the build breaks. That covers HudManager's call to InitTextComplete, the shop manager's call to CompleteAllQuest, and MainCharacter's call to OnCompleteIndexOfStorePool. I still need to search the whole project for the old strings, including any UnityEvent bindings or SendMessage calls set up in scenes or prefabs, since those would fail silently rather than at compile time. No runtime behaviour changes, so the real check is that the project compiles and the group roll-over still advances exactly once when all quests are done.